The alarm editor's comment checkbox handlers and the comment dialog code have needless noise. Each handler passes a value that is already a boolean through an extra conversion. The comment form is built and configured in one place and then handed off to a separate using variable, so a reader has to check that the disposal is right. This is a cleanup with no behaviour change. The handlers should read plainly, the dialog's create-show-dispose flow should be obvious at a glance, and the same cleanup should be applied to the similar tag editor code.

Today the handlers for the label, Ack and Off comment checkboxes each cast the sender to a DevExpress CheckEdit. They then compute isUseComment as Convert.ToBoolean(chk.Checked). Checked is already a bool, so the conversion does nothing except suggest the value might be something else. Reading chk.Checked directly gives the same result. The rest of each handler stays as it is: the label handler's tag from chk.Properties.Name, the grid test against prgAnalogAlarm, and the call to SetCheckUseComment. That includes the redundant "? true : false" ternaries, which I am choosing not to touch in this pass.

The comment dialog currently creates a CommentForm into a local called form and sets StartPosition to CenterScreen. Only then does it enter a using block that binds the same instance to dialogForm. Nothing can throw between construction and the using, so in practice this does not leak. But the two names for one object, and the comment defending the order, show that it reads as suspicious. I'll construct the form inside the using header with an object initializer for StartPosition. That way dialogForm is the only name and disposal clearly covers the whole lifetime. I'm keeping the using rather than calling Dispose by hand, because ShowDialog forms are not disposed on close. I'll shorten the comment to match.

The same Convert.ToBoolean pattern appears in SetCheckAssignAlarm and SetCheckExecuteScript in another file, so I'll fix those too. A test, if any, only needs to confirm that toggling each checkbox still updates the right alarm row in the analog and digital grids, and that the dialog still opens centred and returns OK as before.